Two spots in the device-paging and HTTP callback code carry casts that add nothing: one to JToken before reading the "total" field, and one to HttpWebResponse around EndGetResponse. The code should read plainly without them. Behaviour must not change.

When reading the server's "total", the code casts response to JToken before calling Value<int>. In the request callback it casts the result of request.EndGetResponse(x) to HttpWebResponse inside the using block. The response then only has GetResponseStream called on it, and that member already exists on the base response type. So the HttpWebResponse cast buys nothing beyond an exception if the type ever differs. The JToken cast is probably redundant as well, if response is already typed as a JToken or as something that derives from it. I still need to confirm its declared type before I drop the cast, or the Value<int> call won't compile.

I'm removing both casts and leaving everything else alone. The using block still disposes the response after the callback returns, and the offset and total handling stays the same. A test should pin down that paging still requests offsets 0, 10 and 20 for a total of 25, and that callbacks still get a readable stream.